Some shapes in the geometry library misbehave when they are drawn through the common shape base type. The cube shell, the marker cone and the axes draw nothing of their own in that case. Code that keeps a list of mixed shapes and draws each one should get the same picture as calling each shape directly. The cube shell also lights wrongly: its side faces carry tilted normals, and one outer face has a normal pointing inward. The cone's request for flat shading and the other quadrics' request for smooth normals should actually take effect.

Today the cube shell, the marker cone and the axes each declare a plain public void Draw(). The base class they derive from, RAGeometry, has its own Draw, probably virtual or abstract. A plain method of the same name only hides the base one. A caller holding a RAGeometry reference therefore gets the base Draw, not the shape's own. That is why drawing through the base type gives nothing or something different. Marking these three methods override fixes the dispatch. I prefer this to making callers cast to the concrete type, which defeats having a base type. I also rule out adding the new keyword: it only silences the hiding warning and keeps the wrong behaviour. I still need to confirm that the base Draw is declared virtual or abstract. If it is not, override will not compile, and the base has to change along with it.

The cube shell's quads have a second, separate problem. The inner north face sits at y = widthMin and its normal is (1, -1, 0). The inner south face at y = -widthMin uses (1, 1, 0). The outer north face at y = widthMax also uses (1, 1, 0). The outer south face at y = -widthMax uses (-1, 1, 0), whose y component points the wrong way entirely. These faces all lie in planes of constant y, so their normals should have no x component. The outer faces point away from the centre: (0, 1, 0) for north and (0, -1, 0) for south. The inner faces point into the hollow, toward the centre: (0, -1, 0) for the inner north face and (0, 1, 0) for the inner south face. This also drops the non-unit diagonal vectors, which skew the lighting if normalisation is not enabled. I leave the east, west, top and bottom faces alone, since their normals are not in question here.

The quadric shapes call gluQuadricNormals with Gl.GL_FLAT or Gl.GL_SMOOTH. Those are core GL shading-model enums, not the GLU values the function accepts. GLU probably rejects them as an invalid enum and keeps its default. That would explain why the cone never showed the sharp facet edges its comment describes. I switch the cone to Glu.GLU_FLAT, and the disk, the cylinder and the hollow cylinder to Glu.GLU_SMOOTH. For the smooth cases the visible result probably stays much the same, because smooth is the GLU default. The calls now just say what they mean and raise no error.

The shapes that already override Draw stay as they are. Other subclasses of RAGeometry in the project still need a look for the same hiding pattern. The same goes for any caller that draws collections through the base type and may have relied on a workaround.

One edge case: the axes Draw sets glLineWidth. Through the base type it now actually runs, so its state change reaches scenes drawn polymorphically, which is the intended behaviour. The cube shell pushes a matrix, and I keep that pairing balanced.

A test should build a cube shell, a marker cone and a set of axes. It should record what each one emits under GL feedback mode, once called directly and once through a RAGeometry reference. The counts must match, and each must be greater than zero, so that an empty base Draw cannot pass. The normal corrections are harder to check through feedback counts. Any assertion on them would need a feedback type that carries colour, since no feedback type carries normals. I will probably leave them to inspection.